Printing a modular device configuration does not build against the current image module. It still asks for the print image type and the old encoder and format enums. Printed device graphics should render the same way other printouts and exports now do, so that the configurator's print output keeps working and matches what users export.

CreateDevicePrintObject builds its GraphicMetaInfos with ImageTypes.Print. It then wraps each slot graphic in a GraphicObject whose delegate calls ExportImage lazily. That call uses ImageEncoders.Png and ImageExportFormats.Default from the Image.ValueObjects namespace, at 96 dpi. The encoder and format types now come from Cyravex.Windows. The IPC print path is moving its device image to ImageTypes.Export, and the summary export moves to ImageTypes.Mdc. So this print path should probably use ImageTypes.Export too, rather than keep its own image type.

I'll fully qualify the Cyravex.Windows enums instead of adding a using. The file already imports the old ValueObjects namespace, and a second import with the same type names would likely be ambiguous. The lazy rendering, the PNG encoding and the 96 dpi stay as they are. I still need to check that Cyravex.Windows.ImageExportFormats has a Default member. A test should check that a printed slot graphic produces non-null PNG bytes when its delegate runs, and that a graphic which is never printed does not render.